When the road generator rolls for a railway crossing, it lays an ordinary road piece instead, so players never see a railway. The stadium roll also always places the first stadium variant. Railway crossings should actually appear, though never two in a row, and both stadium variants should show up.

In the road manager, the railway branch only runs when hasRailway is false and the random roll falls under railwayProbability, and it currently just calls createDefault(). The stadium branch computes a random index but then always fetches "RoadElement_stadium_1". I'll make the railway branch pull a railway element from the object pool and build the stadium name from the index. For that pooled instance to exist, the startup code that preloads constructor pieces has to pool "Constructor/RoadElement_railway" next to cross, lap and the others. The test host also needs a registered railway prefab backed by a railway element type. That type probably still needs writing or checking.

A test should force the odds: avenue and cross at zero, railway at one. The first added item should set hasRailway, and the newest child of the road should be named RoadElement_railway. The next item should clear hasRailway, so two railways never come back to back.